When the OpenBLAS button runs with the multithreading checkbox unticked, Math.NET's global settings stay single-threaded. A later run with the box ticked, on any button, is then still single-threaded. The Math.NET button also keeps whatever native provider MKL or OpenBLAS left behind. Each button should set up its own threading and provider so that timings compare fairly.

The button handlers call MathNet.Numerics.Control.UseSingleThread() only when checkBox_Thread is unticked. Nothing turns multithreading back on when it is ticked. Control is global static state, so one unticked run leaks into every later run. In the same way, a native provider that the MKL or OpenBLAS button selects probably stays active. The Math.NET handler never switches back, so "Math.Numerics" quietly measures the native backend. I will add an else branch that calls UseMultiThreading(), and make the Math.NET handler call UseDefaultProviders(). I prefer that each handler declare its full setup rather than reset state after a run, because an exception or a new button would skip a reset. The MKL and OpenBLAS handlers need the same else branch, and I still need to look at them.

The test is a theory over the three buttons. It first calls UseMultiThreading to learn the expected thread count, then restores the default providers and records the default provider name for the Math.NET case. It clicks OpenBLAS unticked, ticks the box, clicks the button under test, and asserts both the provider name and MaxDegreeOfParallelism.